Several private fields in the player UI and car scripts have misspelled or vague names. In the player UI manager, the trophy counter is spelled "Trphies", and a field called tempDistance actually holds the farthest distance reached, which the wrong-way check compares against. The car triggers script has a misspelled particles field, and vehicle selection has a misspelled coin-price field. These names make the code harder to read and search. The fields should have correct, descriptive names. Gameplay, UI text, trophy awarding and purchase checks must behave exactly as they do now.

In _PlayerUIManager, levelBaseEarnedTrphies counts trophies earned this run. It is written to levelsWinTrophyText every Update. It is compared against (int)(meters / 1000) to decide when to award the next trophy, and it is incremented at the award. tempDistance is not temporary. It keeps the largest distance seen so far: when distance is at least that value it is raised, and the wrong-way text is hidden. The else branch uses it to spot the car moving back toward the start and to reposition the BackWall once. So I am renaming the counter to levelBaseEarnedTrophies and tempDistance to farthestDistance. The new name says what the value is, and it matches the existing comment about keeping the largest distance.

tempDistance2 does look like a candidate for a better name, since it holds meters % 1000. I am leaving it alone here to keep the change to typos plus the one clearly misleading name. Each field is private, so every reference sits inside its own class. I need to catch all uses in Update, in the trophy block, and in the distance comparison, or it will not compile. The same goes for the sibling scripts. In _PlayerCarTriggers, partcles becomes particles in Start, in the petrol pickup and in waitforParticlesOff. In VehicleSelection, requiedCoins becomes requiredCoins in Update, the price table, the unlock check and BuyCarCoins. I am not touching public names such as troffyParticles or Constants.totalWinTroffy. Inspector wiring and PlayerPrefs keys probably depend on those, and renaming them could break serialized references or saved data.

No behaviour should change. A quick test should confirm that a trophy is still awarded when crossing each 1000 m mark. The wrong-way text should still appear and hide around the farthest distance, and pickup particles should still turn off after three seconds. Coin purchases should still deduct the same prices.